The lookup list panel that callers open in a flyout to pick a career, subject, institution, supplier or staff member has no way to confirm a choice. Pressing OK or double-clicking a row does nothing, so the caller never gets the picked row's code, text or record back. The values callers pass to say what to list and where the lookup is opened from are also missing from the control. I want OK and double-click to hand back the chosen row and close the flyout with OK, so the screens that rely on this lookup work.

Today the control holds a search box (txtSearch), a grid view (gridView) and several lists: searchResults, plus parallel Careers, Subjects and Institutions. It exposes SearchText, SearchCode, Career, Subject and Institution for callers to read. Nothing fills those from the grid, and no handler for the OK button or the grid's double-click exists. A caller that opens the panel and waits for a dialog result never gets a usable answer. The other pickers, such as AccountPickerForm and ArticleListForm, each carry their own btOk_Click and double-click handler, so this panel is the one left without them.

Callers also need two sets of named values: what the lookup lists and where it is opened from. The first drives what mvLoad loads. For the second, Seleccionar loads the rows and any other value only sets the captions. Callers spell these values in different ways, for example Materia, Subject and Materias. So I define one member per real kind and add aliases that map onto it, such as Subject = Materias and enSeleccionar = Seleccionar. The other names stay as their own members. The full set callers rely on probably needs checking against the call sites.

For the selection I can't just cast GetFocusedRow to one entity, as AccountPickerForm does, because the panel keeps parallel lists in grid order. The row's position is what selects the matching career, subject or institution. I use GetDataSourceRowIndex on FocusedRowHandle rather than the handle itself, so sorting or filtering in the grid still maps back to the right list entry. SearchCode comes from searchResults[indice].ID. Each parallel list is bounds-checked on its own, because a given kind may fill only one of them. Institution is built as a new ENTInstitucionEducativa carrying only InstitucionID and NombreInstitucion. To close, I take ParentForm with a null check instead of casting Parent to FlyoutDialog as PeriodSelectorDialog does. That way the handler doesn't throw when the panel is hosted some other way.

Edge cases follow from this. With no focused row the index is negative, so only SearchText is set, and the form still closes with OK. ArticleListForm and PeriodSelectorDialog return Cancel when nothing is chosen, and AccountPickerForm does nothing, so it needs a look whether callers here should see Cancel instead. An index at or past searchResults.Count leaves every field but SearchText alone. A list shorter than the results leaves that field at its previous value, which could be stale from an earlier pick. Double-click runs exactly the OK path.

The designer code still needs a check that the OK button's Click and the grid's DoubleClick are wired to these handlers. Tests should pin down the following: the focused row's index selects the matching Career, Subject and Institution even after the grid is sorted; SearchText is trimmed; out-of-range and negative indices leave the fields untouched; the alias names equal their base values; and the host form gets DialogResult.OK.